The game tests each carry private copies of the same scene-building helpers: child objects, the boot objects and the energy banner. The copies have drifted apart in how they build things. I want one shared set on the common test base so every suite sets up scenes the same way.

EnergyTests has its own static Child. It creates the object and adds each component while the object is already active, so every component wakes before the next one exists. The StoreTests copy instead deactivates the object first and activates it once all components are in. I am putting that second form on GameTest, with an overload that takes an active flag, so that ServicesTests' inactive children are covered too. That lets me delete the EnergyTests copy. Its Child(c.gameObject, t.Name, typeof(UILabel), t) call will now wake the label and its listener together. That ordering probably matters, and I need to check that the energy tests still pass with it.

GameTest also gains a static parameterless Boot that returns GlobalVars. EnergyTests' instance Boot has the same parameterless signature but builds its own toys and banner. I mark it new rather than renaming it, so its call sites stay untouched and the compiler knows the hiding is deliberate.